Nearly every method in the GDAppMain menu handlers carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, and so do the related helper classes. This covers trivial one-line handlers such as OptionPassword_Click and the status-bar updaters. None of these methods has any documented reason to forbid inlining. The attributes clutter every declaration, stop the JIT from optimising small methods and property accessors, and leave readers wondering whether something depends on them. Remove this blanket annotation across the codebase so the handlers read as ordinary methods. Behaviour should not change.

In this file every event handler and helper on the GDAppMain partial class has `[MethodImpl(MethodImplOptions.NoInlining)]` on top. That includes the menu clicks that only open a dialog (DeviceCommNo_Click, OptionAlarmList_Click, OptionDateTime_Click and the rest), DownloadMenu_Click, NewProject_Click, ResetProjectState, OpenProject_Click, TryOpenFile and both UpdateStatusBar overloads. The only reason the file imports System.Runtime.CompilerServices is for this attribute.

I see no reason any of these need to stay out of inlining. Nothing here walks the call stack, uses GetCallingAssembly, or relies on a stable frame for a profiler hook. Most of the handlers are invoked through delegates by WinForms, so the JIT would rarely inline them anyway. For them the attribute is noise. For tiny direct calls such as the UpdateStatusBar overloads, and for property getters and setters in other classes, it only blocks an optimisation.

I could delete the attributes from this file alone, but the same pattern runs through the other GDAppMain partial files, ZipFileHelper, UpdateChecker and the Remote data classes, where even trivial getters and setters carry the fully qualified attribute. A partial sweep would leave the codebase inconsistent and make the remaining ones look intentional. So I'll remove the attribute everywhere, and in each file drop the `using System.Runtime.CompilerServices;` once nothing else in it needs that namespace. Before I drop that using in any file, I still need to check it isn't needed for CallerMemberName or another attribute.

One partial file puts the attribute above a comment, before EnableRegCoilStationLabel_NumUpDown. Removing it there still leaves the comment attached to the method, which is fine. The static constructor on UpdateChecker also carries the attribute. Removing it doesn't change when or how the type initializer runs, because that is controlled by beforefieldinit semantics, not by inlining hints.

The risk to behaviour is narrow. Removing NoInlining only changes JIT decisions. It does not change the IL of the method bodies, and it does not affect the handlers' signatures or accessibility, so designer wiring to handlers like DownloadMenu_Click keeps working. The one place inlining could be observable is code that inspects stack frames, such as logging that reports the caller, or reflection over MethodImplAttributes. I'll search the project for StackTrace, StackFrame, GetCallingAssembly and MethodImplAttributes to confirm nothing depends on it.

There's no logic to unit-test here. Verification means the solution builds with no missing-namespace or unused-using errors, and a smoke run of the UI behaves as before. Opening a project should still reset state and populate the tree. Each Option menu should still show its dialog. The status bar should still show the tip message prefix and the padded three-field layout. The update check and zip helpers should still return the same results.